When recipients are imported from an Excel sheet, a company is stored differently from one entered in the Recipient dialog. Its name should sit where the dialog keeps a company's name, so that imported and hand-entered companies look and sort the same everywhere.

Today the recipient import writes RowName(row) into EntityName1 for every row and fills EntityName2 straight from its mapped column. That happens whether the row is a person or a company. The Recipient dialog keeps a company's name as the alternate name, EntityName2, so an imported company does not match a typed-in one. I'll make the import put the company name, joined with "Name Line 2" and trimmed, into EntityName2. EntityName1 gets RowName(row) only when isSsn is true and is left empty for companies. The Description still comes from RecipientVM.DescriptionOf, so the listed descriptions should not change.

Other code reads names too. The e-file query has to select EntityName2. RecipientName has to fall back to it when EntityName1 and the person's first and last names are all empty. The "Company Name" sort has to use EntityName2 instead of EntityName1. The import test checks that the imported company's EntityName2 is "Sail Makers Inc". The e-file test checks that a 1099-MISC for a dialog-made company shows "TIN  name".